The exam plan screen decides who is the administrator by comparing the logged-in teacher's ID with an admin ID read from the product individuation settings. That source needs to go away. The admin decision should instead come from the same place that owns teacher login, so there is one authority on who the admin is. The user-visible behaviour has to stay as it is: the admin sees every subject and has admin rights in the class tree, while other teachers see only the subjects and custom subjects their purview allows.

Right now the plan screen compares Program._ULSInfo.ID with Individuation.ProductRef.Current.AdminID in four places. The first sets qtClass.AdminUser before FullBaseClass fills the class tree. The second decides whether to parse the Subject purview out of Program._ULSInfo.Content. The third lets a subject through when the user is admin, when "<" + QGType + ">" appears in Subject, or when the type is CustomSubject. The fourth, inside the CustomSubjectInfo loop, filters custom subjects by CSI_Index for non-admins. The comment on the tree assignment already says admin rights must follow the same AdminID comparison used for purview filtering, so all four have to read one source.

I am switching every comparison to TeacherManager.UserLoginManager.AdminID, since login handling is where admin identity belongs. I am not keeping a fallback to the individuation value. A fallback would leave two sources that could disagree, and the tree flag could then differ from the subject filtering. The direction of each Equals call stays as it is (ID.Equals(AdminID) in one place, AdminID.Equals(ID) in the others). That matters if UserLoginManager.AdminID can ever be null, so I still need to check how that property is initialised before this screen opens. If it can be null, the three AdminID.Equals calls would throw.

Other files in this work are losing now-unused using directives, so this is part of a wider cleanup, and other screens probably still read the individuation AdminID and need a look. A test should log in as the admin and as a normal teacher. It should check that the admin gets AdminUser true and sees all subjects and custom subjects, and that the normal teacher sees only the purview-listed subjects and the custom subjects whose index appears in the purview.